When entering an after-deal amount for an order line, the running total for an item such as "切边" also counts earlier rows of "切边匹数". Piece-count rows get mixed into the wrong item's total. Each item's total should count only its own kind of rows.

Right now the total is built from a SUM of goa_n_num over gh_order_afterdeal for the same goi_a_id and gpl_a_id. The filter is a substring LIKE on goa_t_item. Because "切边匹数" contains "切边", entering "切边" picks up the piece-count rows as well, and the combined total then gets the new amount added to it. The substring match is probably there on purpose to group related item names, so I keep it. I only exclude rows whose name ends in "匹数" when the item being entered does not itself end in "匹数". When it does, the LIKE is left exactly as it is.

I need to update the comment so it no longer claims "切边" counts "切边匹数" rows. The null-sum handling after the query stays as it is.

A test should cover these cases:
- "切边" excludes earlier "切边匹数" rows.
- "切边匹数" still sums its own rows.
- An order line with no matching rows still yields a null that is handled.